When the country picker is built dynamically in this view model, choosing a country does nothing to the view model. The selected country is set once at construction and never tracked. The user's choice should flow back into the view model so later logic uses the country they actually picked.

Right now the code creates a ResizablePicker inline and adds it straight into stackLayout's Children. Its SelectedItem is assigned SelectCountry only once, at construction. That copies a value; it does not create a binding. So when the user picks a different entry from CountryList, the view model never hears about it, and if the property changes in code, the picker doesn't update either.

My plan is to hold the picker in a local variable so I can call SetBinding on Picker.SelectedItemProperty with a TwoWay binding, using `this` as the source. An explicit source is needed because the picker is built in code, and I can't assume its BindingContext is this view model. The target is SelectCountry4, which I believe is the property meant for this fourth row. The suffixed name is a bit unclear to me, so I still need to confirm that SelectCountry4 exists with a public getter and setter and raises PropertyChanged. I'll keep the initial assignment even though the binding covers it.

A test should check two things: choosing an item updates SelectCountry4, and setting SelectCountry4 moves the picker's selection.